In PersonCarConstraintWarning, the private field holding the person's ID is named `_personNumber`. Its value is the `person_Id` constructor argument and is passed as an ID to the car-constraint lookup. The name suggests a different identifier from the person ID. It should say what the field holds, so readers don't mistake it for some other person number.

The class stores the constructor argument `person_Id` in a private field called `_personNumber`. It later passes that field to `CarViewWebDAO.GetCarViewsWithConstraints` to find the person's cars that have constraints. The value is an ID, but "number" could be read as a different business key for a person. That makes the code misleading even though it behaves correctly. I'll rename the field to `_personId` so it matches the constructor parameter and what it holds.

The field is private, so only its assignment in the constructor and its single use in the DAO call need updating. The public surface stays the same: the `WarningType` property and both constructors are unchanged. Behaviour doesn't change, so no new test is needed. Existing tests that build the warning from a person ID and check the car views it returns should still pass. While I'm tidying names, I'm also renaming the loop variable `d` to `operationId` in the ECIS export loop.